Unit identifiers are named inconsistently: metres appears as M, m, Metres or Depth_m depending on the adapter, and tonnes as TE. The spar buoy adapter should use the single consistent, quantity-qualified unit names so every adapter reads the same way and nobody has to guess which alias to use.

Today the spar buoy adapter's WaterDepth_m reads the field development profile's "WaterDepth" property and converts it with QUnitID.M. ScrapMaterialRate_per_te asks the buoy's own CostDatabase for the ScrapSteelStd item with QUnitID.TE, and its doc comment names QUnitID.TE as well. Other adapters use different spellings for the same unit (m, Metres, Depth_m), which is the real problem. The fix is one naming scheme where the quantity comes before the unit: Length_Metres for water depth and Mass_Tonnes for the scrap rate request. I am not keeping the old short names as extra aliases, because the duplicates are exactly what causes the confusion.

The behaviour should not change. Water depth is still returned in metres, and the scrap rate is still requested per tonne so it pairs with ScrapMaterialWeight_te. I update the comment so it names the new identifier. The barge, tanker, jacket, offshore loading and subsea defaults need the same renames. Their rate requests probably need a look to confirm that their values stay the same. A test should check that a water depth entered in feet still converts to the same metres value, and that the scrap rate returned for the buoy does not change.